On a built-in treadmill, with two accounts signed in (the coach with SmartAdjust on, the walker with it off), signing the walker out through the drawer's Log Out leaves the coach as the active user. Settings -> In-Workout should then show the coach's SmartAdjust, on, but it can still reflect the account that just signed out. A user who trusts that screen gets the wrong workout behaviour. The in-workout settings should always follow the account that is actually signed in, whether it was reached by Switch Profile or by logging the other account out. This case also needs test coverage.

The existing test covers only job 3, switching back on the account selection. It runs the whole script in one long host.Run call: the coach logs in, the walker is added through Switch Profile, then the drawer is opened again, Switch Profile is chosen and Cora Coach is tapped. After that it opens InWorkoutSettings and matches SmartAdjustChecked against the synced "settings" screen. The logout path, job 2, has no test. In the view model, the premium branch that hands over to the remaining account calls api.SwitchUser(user.Id) and then navigates unless the parent is already the dashboard. Nothing there re-reads the personal training settings, so SmartAdjust and ActivePulse probably stay as they were read for the user who signed out, while the logins sync them.

The fix in the view model is to call personalTrainingSettings.RefreshUserSettings() right after SwitchUser, guarded by a null check as the field may be unset, so the logout hand-over refreshes the same way a login does. I will leave the non-premium branch alone. I put the refresh before the navigation check so it happens whether or not the dashboard is already the parent. I want to check that the refresh completes before the dashboard or settings screen reads SmartAdjust.

For the tests I will not copy the long setup script. I will split it into a private helper, AfterTheWalkerTheCoachsSmartAdjustShows, which takes params string[] then. The shared script stops once the drawer is open after the walker's login. The helper runs the caller's commands and then does the same InWorkoutSettings check. The Switch Profile test passes its existing tail. The new test passes nav_item_login_logout, a short wait, ok_btn and a longer wait. Both must show SmartAdjust checked for the coach. The logout test is the one that pins down the new refresh.